The store tests have gaps and one stale wait. The not-enough-chips flow still looks for a popup named "NotEnoughChips", which no longer matches what appears on screen. A paid purchase is checked only through the screen and the log; nothing confirms that no transaction is left pending for the player afterwards. The contextual deal's remaining time is not covered at all: it should be the deal's lifetime minus the time since it was stored, and -1 when no deal is stored. These need pinning so regressions in purchase bookkeeping and deal timing show up.

In the chips-shortfall test, the server sends a shop detail after the Rummy lobby loads. The test then waits for "NotEnoughChips" and clicks the buy button under "NotEnoughChips(Clone)/PopupPrefab(Clone)/popupView/buyBtn". The popup probably now comes up as "notEnoughChipsPrefab(Clone)", so I'll wait for that name and click through the same inner path. The rest stays the same: one second of screen, then one request with gameId 2.

The paid purchase test already checks the offer chips text, the PaymentCompleteRequest in the log and that UnityPurchasing.NextPurchasePaid is cleared. What it doesn't check is the stored record of the transaction. I'll read LocalStorageUtility under PaymentUtils.PAYMENT_TRANSACTION_ID plus the player's ID and expect an empty string. That confirms the purchase path clears its pending entry, so a later login doesn't try to complete it again. The check goes before logoutUser, while UserData still holds the player's ID.

For the contextual deal, I'll test ParentController.getContextualDealExpiryTime directly instead of driving a deal through the server script. That keeps the timing arithmetic deterministic. ParentController.Instance only exists once a scene controller is up, so I'll run the client up to 30 times until it is set. I store a DealContextConfig with dealExpiryTime 3600000, which is milliseconds. The received time is stored in epoch seconds: first 1000 seconds ago, then 4000 seconds ago. The first should leave 3600 − 1000 seconds. I accept 2599 to 2600 in case a second ticks between computing "now" and the call. The second should be zero or below, because the deal has expired. I won't pin an exact negative value there. The unit mismatch between milliseconds and seconds is exactly what this guards.

Both keys must be cleared in a finally block, because this collection shares local storage across tests and a leftover deal would leak into later ones. After clearing, the method should return -1, which covers the case with no deal. This test doesn't log out; the purchase test does its own logout and waits for guestLoginBtn.